The protection-password adapters still compare access levels against the IxsaLor access-level enum. They identify properties through nameof expressions on view-model types such as VmProtectionAccess and IProtectionViewModel. So business logic depends on view-model and legacy enum types just to read a number or match a name. The adapters should use the business-layer ProtectionAccessLevel enum and names owned by the adapter layer. Their enable/disable and empty-password behaviour must not change.

In this adapter, the empty-password check returns true early when failsafe is supported and PropertyName equals nameof(VmProtectionAccess.IsFullAccessPasswordConfigured). The access-level check does the following. With failsafe support, the field is disabled only at IxsaLorProtectionAccessLevel.Failsafe. Without it, the field is disabled at FullAccess or Failsafe. The sibling adapters use the same enum for CompleteProtection, HmiAccess and Readaccess. Both dependencies reach outside the business layer. I switch the comparisons to ProtectionAccessLevel: FailsafeAccess and FullAccess here, NoAccess where CompleteProtection was meant. Every comparison casts to uint, so this works only if the numeric values line up. I still need to confirm each pair in the enum definitions. The PlusProtectionAccessLevel casts in the sibling adapters already depend on shared values, as their comments say.

For property names, I use string constants in a ProtectionPasswordAdapterConstants class instead of nameof on view-model types. Keeping nameof would keep the very dependency I want to drop. The cost is that the constants can drift away from the real property names if a view-model property is renamed, so every place that sets PropertyName needs a check. Tests should pin three things: the early return for IsFullAccessConfigured under failsafe support, enable/disable for each access level with failsafe support on and off, and that each constant's value equals the matching view-model property name.